The client-mode battle code has no way to process the two kinds of frame messages that come from the server. One is a single live frame. The other is the batch of past frames the server resends when a player reconnects mid-battle. Without them, a reconnecting client cannot rebuild the battle state and catch up. The client should also stop depending on the `Cross` namespace.

Right now this class parses one frame's payload through ParseFrameBytes(byte*), and it can send loading progress back through __connector. Nothing here takes the raw server packets. I need two entry points. The live-frame handler skips the leading ushort message id and parses the rest. The catch-up handler reads a ushort frame count right after the id, then walks the frames with an offset that starts past both ushorts. For that it uses a ParseFrameBytes(byte*, ref int) overload that advances the offset; I still need to check that this overload exists or add it. Once the backlog has been applied, I start accelerated catch-up (BeginXuLian). The first live frame after that means the backlog is finished, so that handler calls EndXuLian before parsing.

Edge cases: a count of zero should still start and then end catch-up cleanly. EndXuLian must be harmless when no catch-up is running, because it runs on every live frame. The `length` argument is not checked in either handler. A sibling class gets the same pair of handlers. I also need to confirm that nothing else in this file still uses the `Cross` namespace once the using is dropped. A test should feed a packet with N frames and check that all N are applied in order and that catch-up ends on the next live frame.